When a local match is started with players who have different numbers of abilities, the ability count for the match comes only from the first player. A later player who lists more abilities than the first loses the extra ones. Every player should keep all the abilities they list, and every player should end up with ability lists of the same length.

Right now the local match setup sets Settings.NumberOfAbilities to players[0].Abilities.Count. The game reads each player's abilities only up to that setting, so a longer list from a later player is cut short. A shorter list from a later player is probably read past its end, or at best it ends up with fewer entries than the others. I could check the lengths and refuse mismatched specs instead. But the local command already treats "Random" as a real ability entry, so it fits better to use the longest list for the match and fill every shorter list with Random. I append both the Random prefab and its icon, so Abilities and AbilityIcons stay in step. The existing per-player cap of 3 still limits the maximum, and the saved ability count is still captured only once.

The test should pin down three things. A player who gives a single Random is padded to two identical Random icons. In a second run where the first player is shorter, players[0] is padded with Random, and NumberOfAbilities is 2. After a couple of frames, the slime for player 2 actually carries two abilities. The test also confirms the wrapped level still reads 5.